Saving an existing phone service through the create-or-update path overwrites who created it with whoever is editing it now. The ModifyDate is also never refreshed on edits. The original creator needs to be preserved, and every save should record when it happened, so the audit fields can be trusted.

Right now the create-or-update method for TLPhoneService sets CreateDate and ModifyDate only inside the branch that builds a new item. It then assigns CreateUser from the input on every call. On an update, the creator is therefore replaced by the current caller, and ModifyDate keeps its insert-time value forever. CreateDate is already handled correctly, so the fix is to put the other two audit fields where they belong. CreateUser moves into the insert branch next to CreateDate. ModifyDate moves out to the shared path beside ModifyUser, so it gets currentTime on every save, insert included. On insert, both dates still match.

The same pattern appears in several sibling logic classes, for units, servers, stocks, order requests and phones, so they need the same treatment. Doc comments that describe CreateUser as overwritten need updating too. A test should update an existing record with a different CreateUser and a later time, then check two things: CreateUser and CreateDate are unchanged, and ModifyUser and ModifyDate reflect the update.